Critical hits in battle are hard-coded to double damage in two separate places: the normal/physical/magic attack path and the AOE skill path. We want one shared crit multiplier owned by the battle entity side. Then tuning crit strength is a single edit, and the two paths cannot drift apart.

Right now both damage paths roll a crit the same way: critChance must be above zero and Random.value at or below it. Each path then picks a literal 2f as critMult. The attack path multiplies attack or magicAttack by powerMultiplier, the physical or magic damage multiplier, and critMult. The AOE path uses magicAttack with only the magic multiplier. The duplicated 2f is the problem. Anyone changing crit strength has to find both, and the comment near the first one says plainly that "a crit doubles the raw damage", which bakes in the value. I'll reference a constant on BattleEntity. The crit chance already lives on the entity, so it's the natural owner, and a constant keeps both call sites identical without changing the roll logic.

The constant on BattleEntity has to exist and be set to 2f so behaviour doesn't change. That still needs checking or adding. The comment saying a crit doubles damage, and the worked example near it, should probably be reworded or kept in sync. I should also grep for other literal 2f crit multipliers elsewhere. A test should force a crit and assert that the raw damage uses the shared multiplier in both the attack and AOE paths. It should also check that zero crit chance never crits.